A type-level key today throws away the group index: every element of a data element type maps to the same segment-type key, whatever its group. The type-level key should keep the group index and zero only the subgroup. Then an element's full key and its type-level key agree, and lookups by type stay separate per group.

EncodedKeySegmentType on Key returns Encode(0, 0), so it clears both group index and subgroup index. In DataOperation.DataElements an element sits under its EncodedKey and also under that group-less type key when no other element holds it. So elements from different groups collide on one type key. A later element whose full key happens to be the group-0, subgroup-0 key then takes the slot over, which is what the existing test pins down with deGroupZero. I want Encode(GroupIndex, 0) instead. Elements carry subgroup index 0, so for them the full key and the type-level key become the same value. That is simpler than keeping a separate type-level map and avoids the takeover case entirely.

The doc comments on Key, on its decoding constructor and on DataElements need updating to say only the subgroup is zeroed. The test's expected EncodedKeySegmentType value changes to the new encoding. The takeover scenario goes away. Instead the test should assert that the dictionary holds just two entries after adding the value and unit elements. That pins down that the full key and the type-level key coincide rather than creating duplicate entries.